The paste-handler code in Privivan.Diagram.Shapes is cluttered with explicit casts that the compiler does not need. Examples are an array cast to IList<DataObjectFormat> and a UI manager cast to IServiceProvider. They make the code harder to read and maintain. Remove them so the code reads cleanly, with behaviour unchanged.

The protected CanvasDataObjectFormatPasteHandler constructor that takes a single DataObjectFormat wraps it in a one-element array. It then casts that array to IList<DataObjectFormat> before chaining to the list-taking overload. Later, in the paste path, it passes objUIManager to UIUndoSelectedShapes.Begin with a cast to IServiceProvider. Neither cast changes anything. An array converts implicitly to IList<T>, and objUIManager presumably already implements IServiceProvider. The casts are just noise.

I drop both casts. I have to check that no other constructor overload or Begin overload would win resolution once the casts are gone. For example, an overload taking the array type directly, or a more specific UI-manager type, would change which method gets called. The same cleanup belongs in ImageStreamDataObjectFormatPasteHandler's chained constructors. It also belongs in the Owner getter's double cast through object. Everything must compile. A test should confirm that pasting an accepted format still behaves as before.